When the ECU polling thread finishes, the UI-thread wait that pumps messages never ends: it keeps spinning until the form closes or the thread field is nulled. It should also keep waiting while the polling thread has not yet started, and return as soon as the thread has stopped.

The wait loop runs Application.DoEvents while poll_ecu_data is non-null, the form is not closing, and either IsAlive is true or the Stopped bit is set in ThreadState. That last test is inverted. Once the thread ends, IsAlive turns false but Stopped becomes set, so the loop keeps pumping indefinitely. A thread that has not started yet is not alive and not Stopped, so the loop falls through at once, before polling has begun. Flipping the test to require that Stopped is clear fixes both cases: the loop waits while the thread is alive or not yet finished, and ends once it has stopped.

I am keeping the Stopped check rather than relying on IsAlive alone. IsAlive alone would reopen the early exit for an unstarted thread. I am also rewording the comment to say the loop covers a thread that has yet to start. The null and form_closing exits stay as they are.

A test should pin down two things. The method returns once the polling thread completes. It keeps waiting while the thread is still unstarted.